On the resident screen, choosing "Store Card" or "Assign Smart Card" from the explorer bar and then cancelling the dialog, before the Property tab has ever been opened, does not leave the screen in a clean state. Something fails along the way, and errors surface beyond the card dialogs themselves. A user who opens a card dialog and backs out should see only that dialog and be able to carry on working on the resident. This should hold whether or not the Property tab has been visited.

In ucInmate, _PropertyGroupList is declared without being created, like the other fields I have to check. It is probably filled only when the Property tab is first shown. The card actions seem to refresh or touch property data after the dialog closes, even when it is cancelled. If the Property tab was never opened, that code meets a Nothing list and raises an error. The error then surfaces as an extra dialog, or it leaves the screen half-updated.

The simplest fix is to declare the field As New libLockdown.PropertyGroupList, so it is always an empty list until loaded. I could instead add Nothing checks wherever the card paths use it. But that spreads guards across several handlers and is easy to miss in the next one. An empty list already means "nothing loaded yet" and needs no change at the call sites. I still need to look at the place where the Property tab loads the list. If it assigns a fresh list, that is fine. If it tests IsNothing to decide whether to load, the eager construction would stop it loading, and that check would need to become a count or a loaded flag. The other lazily built fields, such as _ResidentPropertyList and _AllProperty, may have the same hazard. I'll review them, but I'll change only what the card paths actually reach.

The test in JobResultTests opens a new resident with an SSN set, because the card dialogs may need one. It selects the resident through the find dropdown handler, then clicks each explorer item, and the window watcher closes each dialog unused. It must assert that the dialogs seen are exactly frmDebitStoreSwipe and frmResidentSmartCard, in that order. It must also assert that every recorded dialog is a form. That way no error box or other message slips in unnoticed.